In the FrmUklad2 spread window, the code that takes the first or last characters of a string does not work as its comments describe. This code builds the tarot image file names such as Arkan12.jpg and Arkan12o.jpg, and reads the position count and position numbers from the layout strings in ku. Because of this, the form's card placement, preview and completion check are unreliable. They may not even build. These string operations should behave exactly as documented, with the same file names, counts and slicing. Placing cards from the deck and finishing a spread should then work again.

Throughout this form, the code calls bare `Left(...)` and `Right(...)` with a string and a length. `Right(Str(Math.Abs(tarup(k)) - 1), 2)` keeps the last two characters of `Str`'s output to build the `\Tarot\Arkan..jpg` and `..o.jpg` paths. This happens for the preview in `frmArkan`, for `sciezkaTarot` and for `frmWłasny.imgKarta`. `Left(ku(lj, li), 2 + ls)` reads the number of positions in the layout. It bounds the `For l`, `For psk`, `For pk` and `For k` loops and feeds the completion test `CShort(ile) + lz = ...`. A nested `Left(ku(lj, li), Len(ku(lj, li)) - 2)` strips the two trailing characters before `Mid` picks out each fixed-width field.

The cause is name resolution. `FrmUklad2` is a form class, so inside it an unqualified `Left` or `Right` most likely binds first to the control's own `Left` and `Right` position properties. It does not reach the Visual Basic string functions. Those properties are integers with no parameters, so a call with two string-and-length arguments is not the slicing the comments describe. `Mid`, `Len`, `Str`, `Trim` and `Space` have no such clash, so they can stay as they are.

The smallest faithful fix is to qualify every one of these calls as `Strings.Left` and `Strings.Right`. That names the same runtime functions the code always meant to use. The archive viewers being added alongside already write `Strings.Right` for the rune pictures, so the style matches. I could rewrite them with `Substring`, but `Substring` throws when the length runs past the end of the string, while `Strings.Left`/`Strings.Right` clamp it. That would add new failure cases. A full `Microsoft.VisualBasic.` prefix would also work, but it is longer and buys nothing here. Renaming or importing an alias at file level would touch more than needed.

Semantics must stay identical. `Str` puts a leading space before non-negative numbers. For a one-digit result, `Strings.Right(..., 2)` therefore yields a space followed by the digit, and the file name carries that space. I should not "tidy" this, because the image files are named to match. For tarup 13 the comment promises "12", and that still holds. The `For ... To Strings.Left(...)` bounds still rely on implicit string-to-Short conversion. I leave that alone, though it will throw if the layout string ever starts with something non-numeric. The `sygk <> 0` adjustment and the `czKrupa` shift are outside this fix and do not change.

Nothing else in this form needs changing for this. Any other form class in the project that calls bare `Left`/`Right` on strings is probably hit by the same shadowing and still needs a look. The new archive code already qualifies its calls.

A test should cover a few things. It should check that the form builds. With deck "P", placing card 13 should request Arkan12.jpg, and a reversed card should request the "o" variant. A single-digit card should get the two-character, space-padded name. For a layout string in `ku`, the loop bound and the completion check should match the leading count field. The `Mid` extraction over the trimmed string should find each position index, including when `sygk <> 0` skips field 2.